The three-star goal text on the initial screen sometimes has the wrong plural. It can read "1 Shots" or "2 Shot", because the singular/plural choice does not follow the number actually shown. The word should always agree with the displayed shot count.

For the third star, the label prints `_shotsFor2Star - 1` as the shot count. However, whether it says "Shot" or "Shots" is decided by `_shotsFor3Star > 1`. The word and the number only agree when both values are above 1 or both are 1 or less. Otherwise the word and the number drift apart. The cause is simply that the condition and the displayed expression use different fields.

I'll make the condition test the same expression that is printed, `_shotsFor2Star - 1 > 1`, and update the comment to say the singular is chosen from the shown count. I could instead switch the displayed number to `_shotsFor3Star`, but that would change which number players see. That is a separate decision from fixing the grammar, so I'm keeping the visible value as it is. With this change, a shown count of 1 or less gets "Shot" and anything above 1 gets "Shots". A test should check that `_shotsFor2Star` of 2 gives "Clear In 1 Shot", that 3 gives "Clear In 2 Shots", and that the wording no longer changes when `_shotsFor3Star` is set to something unrelated.